After editing a contract's tiers in the task pane and clicking Apply, the Energy Cost Summary sheet keeps showing the old limits and costs instead of the saved ones. A tier newly made time dependant also lacks per-period prices. The sheet should reflect the contract as saved.

PopulateSheet rebuilds the Energy Cost Summary. For each new row it finds a matching old row by TierName alone, not by contract. It then copies the old Min, Max, FixedCost and variable costs back over the freshly loaded values. That carry-over keeps a user's in-sheet edits alive, but after Apply it also overwrites what was just saved, so the sheet shows the pre-edit values. I want to keep the carry-over for every other contract and skip it only for the one just reloaded. So I add an overload that takes that contract name, and I keep the parameterless PopulateSheet delegating with null so existing callers behave as before. In the matching loop, the order number is still carried over, and the value copy is skipped when the row's ContractName equals the reloaded name.

In the tiers control, Apply passes ContractName. Before SubmitChanges it inserts a ProfileValue, at the tier's own fixed and variable cost, for every period that is missing one on any tier with TimeDependant equal to 1. A test should edit MaxRate on one tier and set TimeDependant on another, click Apply, and check that the sheet cells show the new rate and the per-period price.